The table pile's AddCardPile misspells its insertion-index parameter as "destionationIndex" in both the signature and the doc comment. The same typo appears in the waste pile's override. It should be spelled correctly, with no change to behaviour, so the model code is easier to read and search.

The table override of AddCardPile takes a cardPile, a CardModelParam.Containers value and an insertion index. It looks up the target list through CardModelParam.GetTablePileIndex and calls InsertRange at that index. The only problem is the misspelled parameter, "destionationIndex", which appears in the summary comment and in the body. The waste pile's two-argument override has the same misspelling, so I fix both together. That keeps the overrides consistent, and a search for "destinationIndex" then finds every one.

This is a pure rename. Renaming a parameter in C# only matters to callers that pass it by name. The other AddCardPile overrides or the base declaration could still use the old spelling, and a named-argument call could use it too. I need to check for both before finishing. The doc comment still says that no validation happens here and that IsTopCardFromPileValid should be called first. That stays true. No new test is needed beyond the existing ones still compiling and passing.